The S3 document storage client makes every object it stores publicly readable unless a caller opts out. Its binary serializer also rebuilds whatever type the stored bytes name, not the type the caller asked for. Objects should stay private unless public access is requested. Reading back should give only the requested type and refuse anything else. Both behaviours should be covered by tests.

Every S3DocStorageClient constructor sets GrantPublicAccessForFiles to true, so an ordinary Store leaves the object with a public grant. I am changing that default to false in all three constructors. The binary serializer passes the stream straight to a plain BinaryFormatter and casts the result to T. The bytes decide which types get built, and a mismatch only shows up at the cast, after the objects already exist. I am giving the formatter a binder that knows only T, its element and generic argument types, and the declared types of its serializable fields, walking base types as well. Any other type name then throws a SerializationException. A simple "FullName must equal T" check would break on field types such as the ints inside a Version, so the set needs to follow the fields.

The tests need to pin both points. In StoreGetRemoveByMode I keep the bucket name so I can fetch the ACL of "k" after a default Store. I then assert that no grant has a URI grantee, since group grants such as AllUsers are the ones that carry a URI. In the binary test, a Version round-trips through Store and Get<Version>, which exercises the field walk. Get<string> on that same key must fail with an AggregateException whose inner exception is a SerializationException, rather than returning a Version or failing at the cast.